The number input group box accepts a MinValue and MaxValue, but setting a Value outside -100..100 still throws ArgumentOutOfRangeException, even when it lies within the configured limits. For example, MaxValue = 150 with Value = 120 fails. Values inside the configured limits should be accepted, so the control works for ranges wider than ±100.

Right now the MinValue and MaxValue setters only store _MinValue and _MaxValue. The Value setter clamps through CheckValue to that range and then assigns numValue.Value. But numValue keeps its designer range of -100 to 100, so a clamped value such as 120 is still outside the NumericUpDown's own bounds and it throws. I'll make the setters pass the limit on as well, setting numValue.Minimum and numValue.Maximum. That keeps the inner control's range equal to the configured limits. Widening the designer range to a fixed larger span would just move the problem somewhere else.

One side effect is that NumericUpDown clamps its current value when a bound changes. A changed limit now re-clamps the existing value, and it does so silently, without going through the dialog path. I'll update the comments to say this.

The getter's cast to Int16 stays valid, probably because the limits are Int16. A test should set MaxValue = 150, assign 120, and read back 120.